Two problems affect the plot-sheet combo box. When the title block list reloads empty, the dialog fails because it still tries to select the first entry. Also, clearing the input fields sets InternalFlag to true and never restores it, which leaves the window in internal mode afterwards. Both should behave cleanly: an empty list leaves nothing selected, and the flag keeps the value it had before.

On reload, the code saves cbPlotSheet.Text, reloads the "Extras.Standard" list and refills the combo. It then looks up the saved name with TitleBlockListMng.FindName. If the name is missing, it sets SelectedIndex to 0 without any check. When the reloaded list has no items, index 0 is out of range, and the comment above already admits this. I want to fall back to 0 only when cbPlotSheet.Items.Count is above zero. Otherwise the selection stays at -1, and I'll update the comment to say so. Setting -1 outright would also work, but leaving the index alone is enough.

ClearInputFields sets InternalFlag to true so the two SelectedIndex assignments don't run the usual change handling, but it never resets the flag. I'll save the previous value and restore it after the assignments. Restoring the saved value is better than forcing false, because a caller that already had the flag set keeps it. If SelectedIndex assignment throws, the flag won't be restored; a try/finally would cover that, but I'm keeping this fix minimal. Tests should check that a reload to an empty list gives SelectedIndex -1 with no exception, and that InternalFlag after ClearInputFields matches its earlier value in both the true and the false case.